The GTUDF page's Group ID spinner is wired to a change handler named after a "store command id", and inside it the record it reads is called as if it were a per-store-command entry. In fact the handler reacts to the group id and loads the stored entry for that group. A comment has to explain the mismatch. Similar vague or misleading names exist elsewhere, such as a batch AT-command reply handler named for UDF and locals like `val` and `value2`. Names should say what things are, so readers do not misread the code. Behaviour must not change.

Today `NUM_StoreCmdId_GTUDF_ValueChanged` is the ValueChanged handler for `NUM_GroupId_GTUDF`. It converts the group id to an index into `READDATA_GTUDF_ITEM_LIST` and holds the result in `datareadEachStocmd`. If that entry is not null, it fills the mode combo, the input-id mask checklist, the debounce time, the stocmd-id mask checklist and the stocmd ack combo. Otherwise it falls back to defaults. The only thing wrong is naming. The opening comment starts by telling the reader that this is really the Group ID handler.

I will rename the handler to `NUM_GroupId_GTUDF_ValueChanged` and the local to `datareadEachGroup`. Then the comment only has to say that the group id is the index and that a null entry means defaults. I'm keeping `t_stocmdIdmask` and the StocmdIdMask region as they are, because those really do hold the sto_mask field. Renaming them would blur a correct name.

The rename reaches into other code. The form-building code that passes the handler to `Add` for "Group ID" must use the new name, or it won't compile. I'm making the related fixes in the same pass: `MainForm_OnExecuteATCommand_UDF` becomes `MainForm_OnExecuteATCommand_Batch`, together with both its -= and += subscription lines. In the reply parser, `val` becomes `timeZone` for GTTMA and `value2` becomes `dayOfWorkMask` for GTOWH. I still need to search the project for any other references to the old names, for example designer files or other subscriptions. A test should confirm that changing Group ID still loads the stored entry for that index, including every mask bit, and still shows the defaults for a group that was never read. The batch reply handler should also still fire exactly once per reply after repeated runs.